Two problems in the ball scene. The fourth grass colour never appears, because the random pick never lands on it. And the "stay still" achievement can only be earned if the player stays still in the very first 7-second window after play starts. Any later idle stretch should count, and every grass colour should be able to show.

The grass index comes from UnityEngine.Random.Range(0, 3). The integer overload leaves out its upper bound, so it only gives 0, 1 or 2. The branch for index 3 can never run. Raising the upper bound to 4 makes all four colours possible without touching the if chain.

The idle check runs when ttym passes 7 in Phase 2. A move beyond 0.3 on x or z from the last sample clears dont. If dont is still set, submitAchievment is called. Otherwise only ttym goes back to 0. dont is only ever set to true in the menu phase, so once the player has moved, it stays false for the rest of the run and no later still period can earn the achievement. In that else branch I will reset ttym, ttym1 and dont together, the way the menu phase does, so each 7-second window is judged on its own. ttym1 probably drives the position sampling, so resetting it keeps the sample in step with the fresh window. That needs a look before I rely on it. A test should move the ball, then hold it still for more than 7 seconds in Phase 2, and expect the achievement. It should also check that grass index 3 can be picked.